In the timeline, undoing or removing a parent-changing move can also remove the wrong operation. The code looks for a partner move on the current key frame that targets a different element, but ordinary position moves count too. The partner should only ever be another move that changes the parent.

When moveOperation.ChangesParent is true, the code finds a partner to remove by taking the first entry in moveOperations whose Target differs from element.Id and whose KeyFrame equals the SceneEditorServices CurrentKeyFrame. Nothing in that predicate checks what kind of move the candidate is. A plain move of some other element on the same key frame, one that does not change the parent, can come first in the sequence, and then it gets picked as the partner. The real reparenting partner is left behind and an unrelated move is lost.

The simplest fix is to also require move.ChangesParent in the FirstOrDefault predicate, and to update the comment to match. If no parent-changing partner exists, opToRemove is null and the existing null branch handles it, so that path needs no change. A test should put a non-parent move of another element on the current key frame ahead of the true partner, and check that only the partner is chosen and the plain move is left alone.